In the error window, pressing Copy crashes the app with an unhandled exception if another program is holding the clipboard. Instead, the copy attempt should fail gracefully: the user is told the clipboard is busy and can simply try again, and the window stays open.

Right now OnCopy calls Clipboard.SetText(ErrorTextBox.Text) with nothing around it. The existing comment already admits it can throw when another process holds the clipboard. An unhandled exception in a click handler on the window that reports errors is a bad place to fail, because it may end up escalating into another crash. WPF reports a busy clipboard as a COMException, so I catch ExternalException (its base, in System.Runtime.InteropServices, which needs a using). I avoid a blanket catch, so unrelated failures still surface.

I could add a retry loop with short sleeps, but that blocks the UI thread for a guess. Telling the user is simpler, and a retry is just another click. The warning is a MessageBox owned by this window, written in Russian to match the "Ошибка" caption. It uses OK and Warning. The window is not closed. A test is hard without mocking the clipboard, so I'll check by hand: lock the clipboard from another process, press Copy, and confirm a warning appears and no crash happens.